When a query, or an ODBC connection string, contains characters that take more than one byte (for example accented letters or CJK text), the driver receives a truncated string. Queries then fail with "SQL statement execute error" or run against the wrong text, and connections can fail. Both should reach the driver in full regardless of the characters they contain.

Right now SQLDriverConnect gets (Int16)connStr.Length and both SQLExecDirect calls get strSQL.Length. That is the .NET char count, but the driver interprets the length argument in its own units. When the string is marshalled to a multi-byte encoding, a character can become several bytes, so a char-count length stops the driver early and chops off the tail of the statement or connection string. Pure ASCII works only because chars and bytes match one-for-one, which is probably why this went unnoticed.

I could compute the encoded byte length instead, but that means guessing which encoding the marshaller uses, and it would break quietly if the P/Invoke declarations ever change. ODBC already has a sentinel, SQL_NTS (-3), that tells the driver to read up to the null terminator, and marshalled strings are null-terminated. So I'll define SQL_NTS next to SQL_ERROR and the other return codes and pass it in all three places. The one thing to confirm is that the length parameters of the SQLExecDirect and SQLDriverConnect declarations are signed, so -3 gets through unchanged; the connect call already passes a cast Int16. Tests should run a query containing multi-byte literals and use a connection string with such characters (a path, for instance), and check that the statement executes completely and the connection succeeds, while plain ASCII keeps working.